The tree list built from TreeListItem entries uses each item's Hierarchy value both as its display text and as the first visible column. Users need to see a readable label there instead. The tree should show each item's DisplayString in both places.

Right now the extension that builds the TreeList sets HierarchyFieldName to TreeListItem<T>.Hierarchy. It also adds a visible column for that same field, next to Description. So the first thing a user reads in each row is whatever Hierarchy holds. Probably that is an internal hierarchy value and not a friendly label. TreeListItem<T> exposes DisplayString for this purpose, so I point both the HierarchyFieldName and the first visible column at it. Key, ParentKey, Checked and RootValue of -1 stay as they are, so the structure and check-box behaviour don't change.

I keep the two uses in step. If the hierarchy field and the column named different members, the tree node text and the column would disagree. Callers that read the Hierarchy column by field name still need a look. A test should build a small tree and confirm that the first column and the node text show DisplayString while the parent–child nesting stays the same.